Opening a lottery box should show a form that reveals the dropped items one slot after another. A silent mode should also exist that grants the items without any form. The social network wrapper needs to handle the box items and booster creatures involved. Callers should also be able to publish a level without supplying a callback when they do not care about the result.

SocialNetworkApi is the singleton wrapper that passes calls to activeSocialNetworkApi or falls back to a default path. Today PublishLevel requires a publishLevelDelegate, so every caller has to pass one even when it ignores the result. The new lottery box flow brings code that refers to LotteryBoxForm.LotteryBoxItem and BoosterForm.BoosterCreature. Those are nested types inside Gui forms, and writing the full qualified name each time is noisy. I'll add using aliases for BoosterCreature and LotteryBoxItem next to the existing using Gui.

For PublishLevel I'll default the callback to null instead of adding a second overload. Existing calls keep compiling and new code can leave the argument out. The catch is that null now reaches activeSocialNetworkApi.PublishLevel and the default branch. Each implementation probably invokes the callback directly, so I still need to check them and guard the calls. A test should pin down that PublishLevel with no callback completes without throwing, both with and without an active network API.